The interop wrappers, including ServiceAuthorizationElement, still refer to the core wrapper contract and the opaque object handle as VallaRel.Common.IClrObject and VallaRel.Common.ClrObject. Those types are meant to be addressed from the root VallaRel namespace, as VallaRel.IClrObject and VallaRel.ClrObject. Until every wrapper agrees, the signatures are inconsistent, and callers moving to the root names hit mismatches. The wrappers should implement and accept the root-namespace types. Their dispatch ids, null handling and conversion behaviour must stay exactly as they are, because late-bound COM and scripting clients depend on them.

Right now ServiceAuthorizationElement implements VallaRel.Common.IClrObject. Every place that deals with the opaque handle spells it VallaRel.Common.ClrObject: the two implicit conversion operators, the Equals overload at DispId 18, and AsClrObject at DispId 26. The helper calls themselves, VallaRel.Common.ClrUtils.UnwrapObject, AsClrObject and AsPointer, are a separate concern. Nothing in this work moves ClrUtils, so those calls keep their VallaRel.Common prefix. Only the handle type and the interface change namespace.

The cause is that the contract types are consolidated under the root VallaRel namespace. Wrappers generated against the old names either stop resolving or expose a different type from the one callers now hold. The sibling wrappers need the same rename, so it has to be done uniformly across the generated set: ServiceAuthenticationElement, ServiceActivationElementCollection (its SyncRoot_ and ContainsKey), and WorkflowServiceHost (its constructor taking a ClrObject). I could fix only this class, but a partial rename would leave two incompatible ClrObject spellings in the surface. So I go through all the wrappers instead, and anything else that still says VallaRel.Common.ClrObject or VallaRel.Common.IClrObject still needs a look.

While I'm here I fully qualify two return types. GetType becomes VallaRel.Type and AsPointer becomes VallaRel.IntPtr. These classes sit in VallaRel.ServiceModel.Configuration, so probably both names already bind to the VallaRel wrappers. Name lookup walks the enclosing namespaces before it reaches file-level usings, which would otherwise supply System.Type and System.IntPtr. Writing the qualified form makes the intent explicit on the two members whose names most easily read as the System types. I deliberately leave GetWrappedType and the (Type) casts in the method bodies untouched, since their behaviour doesn't change. I'm not adding a using alias for the root namespace either. It would be shorter, but it would hide which ClrObject is meant, and the generated files consistently use fully qualified names.

Edge cases are mostly about not disturbing behaviour. The conversion from ClrObject still compares against a null ClrObject first and returns null. A non-null handle holding another type still fails with InvalidCastException in the cast after UnwrapObject. The reverse conversion still returns null for a null wrapper. Every DispId stays on the same member, and the Equals(object) override and GetHashCode are untouched. Late-bound clients call by dispatch id, so they should see no difference. The only early-bound impact is the implemented interface and the parameter and return type names, which is exactly what callers need to line up with.

Beyond the wrappers, the WorkflowServiceHost file drops its Descriptions and Hosting usings, which were probably unused. Whatever defines ClrObject and IClrObject must actually live in, or be forwarded to, the VallaRel namespace for any of this to compile. I should confirm that in the core project rather than assume it.

A test should pin down several things. Through reflection, ServiceAuthorizationElement should implement VallaRel.IClrObject. AsClrObject and the Equals overload should use VallaRel.ClrObject. The DispId values should be unchanged, for example 18 on that Equals overload and 22, 25 and 26 on GetType, AsPointer and AsClrObject. At runtime, wrapping a real System.ServiceModel.Configuration.ServiceAuthorizationElement should work as follows. Converting it to a ClrObject and back should yield a wrapper whose Unwrap returns the same instance. Converting a null ClrObject should give null. Converting a ClrObject holding some other type should throw InvalidCastException.